In the single-precision wrappers of ArbPrecNet (pow1p, pow1pm1, sin, cos, tan, cot, sec), the local that receives the native result is named xt. That name reads like a temporary copy of the input x rather than the output. The explanatory comment in pow1p also says "writes its result into xt", which adds to the confusion. I want the output variable in each of these wrappers to be named for what it holds. A reader should be able to tell the result slot apart from the inputs at a glance. This is cleanup only and must not change behaviour.

Each float wrapper follows the same shape. It calls ArbPrec.Init(), declares a float initialised to (float)0, and passes that float by ref as the first argument to the native Lib_SReal_Arb_* routine, followed by the inputs by ref. It then returns the float the backend filled in. The result local is called xt everywhere. Sitting right next to a parameter named x, it suggests "x temporary", as if the input were being copied before the call. The comment in pow1p has to state explicitly that the backend writes its result into xt, and it also explains that x and y are value-parameter copies, so the caller's variables are untouched. That second point is the real subtlety. The name xt muddies it by hinting that some extra copy of x exists.

I'm renaming the local to res in every wrapper and updating the pow1p comment to match. I considered a longer name like result, but res is short, clearly means result, and keeps the one-line calls compact. I'm not restructuring the pattern itself, for example by returning through an out parameter on the P/Invoke declaration. That would mean changing the extern signatures and probably the native binding, which is well outside a naming cleanup. The ref-in/ref-out layout stays exactly as it is.

There are no behavioural edge cases. The initial value, the argument order and the return are identical. Only the identifier changes, and it is local to each method, so nothing outside can observe it. The dynamic overloads forward to the float versions and need no edit. Other wrapper files in the project (double or other precisions, and the remaining float functions) probably use the same xt convention. I should check them and rename consistently, so the codebase doesn't end up half-converted.

Existing tests for these functions should pass unchanged, since the compiled semantics are the same. If anything is worth pinning down, it is the property the comment describes: calling sin(x) or pow1p(x, y) leaves the caller's x and y unchanged while returning the backend's value. A simple test that checks the inputs before and after each call, and compares the results against known values, would guard that contract through this rename and any later refactor.